The generated WebKit wrapper classes are noisier than they need to be. Constructors upcast typed handles to the base ObjectHandle with explicit casts. Creation helpers assign to a temporary and then return it. The instance factory takes a parameter with the meaningless name `x`, and getters name their results `gIntPtr` even when the value is a uint or a string. I want this output to read cleanly and be easy to review, with no change in behaviour.

Today the protected constructor of GeolocationPermissionRequest passes its GeolocationPermissionRequestHandle to the base constructor through an explicit `(global::GObject.Internal.ObjectHandle)` cast. The handle type probably already derives from ObjectHandle, so the cast is redundant and an implicit upcast resolves the same way. That needs confirming against the handle definitions, because if the handle does not derive from ObjectHandle, dropping the cast breaks compilation. The CreationData builder stores its object in `data` only to return it on the next line, so I return the initializer directly. The static `InstanceFactory.Create` parameter becomes `ownsHandle`, which says what the boolean means. This is a rename only: the body keeps ignoring it and still drops no reference after AddToggleRef.

This should be fixed in the generator rather than by hand. The same pattern appears in GeolocationManager, FormSubmissionRequest, FindController and others, and FindController's getters also change `gIntPtr` to `result`. Editing single files would drift on the next regeneration. The hand-written URISchemeResponse gets the matching cleanup of its redundant casts. No test should change: the existing construction and toggle-ref tests should pass unchanged, and the build itself checks that the handle conversions remain valid.